In the 跟踪进展 detail of MODULE.XMXXGZ, the bill header should take the status of the newest-dated entry. When an older entry's date is moved past the others, the header keeps the previous entry's status. It must follow the entry that is now newest, or the header shows a stale status.

Today DoAfterUpdateField calls DoUpdateBillRecord first. Only after that, when the field is GZSJ, does it restamp the record's PXZD from AppendHMS of the new date. DoUpdateBillRecord probably picks the newest entry by PXZD. If so, on a date change it reads the old stamp of the edited record and still ranks that record as old, so the header's JZQKID stays with the previously newest entry. A status change (JZQKID) does not touch PXZD, so the order does not matter there.

The fix is to move the DoUpdateBillRecord call after the GZSJ restamp, so the header is always recomputed from current stamps. Recomputing a second time is not needed. A test should add two entries with different days and different JZQKID values and check that the header takes the later one. It should then move the older entry's GZSJ past the other and check that the header switches to that entry's status.